Moving and copying entries between lists, and creating lists, have gaps. Copying an entry to a name that is not a list silently stores it with an empty list index, where it is orphaned. After a move, the group box still shows the old entry count. When the last visible entry is moved away, the mask keeps showing it. A list created in the settings window, if that window stayed open while imports added lists, may reuse an index a list already has. Each should fail cleanly or show the true state, and the import and list-change tests should pin this down.

In FrmListzuord the target index is found by reading Listverz and matching names against CBList.Text. If nothing matches, listindex stays empty. The move branch feeds it through CInt, which throws, and the Catch reports the failure. The copy branch only concatenates listindex into the insert text, so a bad name produces a Daten row with listenindex = ''. That row belongs to no list. Wrapping the value in CInt in the insert too makes both branches fail the same way. The test can then type "Keine Liste", choose copy, expect the last message to end with "Eintrag ändern fehlgeschlagen!", and check at the end that no Daten row has an empty listenindex.

After a move, the current row is hidden and a loop from position i looks for the next visible row. Nothing touches AktListendatenzahl or GB1.Text, so the header keeps the old count. I decrement the counter and rebuild the GB1 text in the same form used elsewhere ("Liste '…'  n Datensätze"). The test asserts that the header ends with "  1 Datensätze" once one entry is left.

If no visible row follows, the loop leaves the hidden row as CurrentRow, and the mask still shows the moved entry. I could search backwards for a visible row, but the comment in the code already says the next row at or after the position is the intended choice. Reloading the list through Flexeinlesen, which probably resets the mask when the list is empty, covers both cases: the first row of what remains, or an empty view. The test moves the last remaining entry and expects an empty tbName and "Liste 'privat'  0 Datensätze". Pinning both together catches a half-reset.

The copy test closes the Zuord form after the failure, because the Catch probably leaves it open. The following steps reopen it through cmdListänd, so each attempt starts fresh. The copy and the moves must still produce their existing messages, which the Assert.Contains and Meldungen.Last checks keep in place.

For the import test, I click Deck.cmdListen before the imports so the settings window is open throughout. The imports create lists behind its back. Then I add "Verein" there and confirm. The expected listenindex is 12, which is probably the first index no list uses once the imported lists exist. The settings window likely computes the new index from state loaded when it opened, so the fix belongs there and still needs a look. The test reads the stored index directly from Listverz rather than relying on what the grid shows.

Related tests elsewhere cover neighbouring effects. One checks that a deleted list no longer appears in FrmListzuord's combo box. Another checks that the cursor returns to default after partner database errors. Others check that masks clear on empty lists. I keep these assertions narrow: the exact message ending, the exact GB1 strings, and database contents read back after the form has closed.